The document list form's delete, print and show handlers, and the step that adds the registration-form row, use local names like list2, num3, objA, num6 and list. They say nothing about what the variables hold. The template preview code in the notification document has the same problem with int_array. This makes the handlers hard to read and review, especially the long print and show loops. I want the locals to say what they hold: the where-condition list, the selected row count, the document type name, the shareholder id, the template rows and the preview shareholder ids. Behaviour must not change at all.

Today the delete handler builds two field lists. It passes the first as an empty listCondition and fills the second, list2, with d_id or b_id, depending on whether the selected row's cell 2 is "d" or "b". Then it calls cSQL.mModify with "DELETE". The print and show branches both store SelectedRows.Count in num3 and walk the selected rows backwards with (num3 - 1) - index. For "d" rows they look up dt_name from v_document into objA and pick a writer by comparing it with "envelope", "enclosure_list", "delivery_msg" and "shareholders_info". For "reg_form" rows they read the first registration's sh_id into num6 and pass it to HasJointOwners. The refresh code loads the chosen registration template rows into list and copies t_id, f_id, tt_caption and t_caption into a new grid row.

The only problem is readability. Each of these names hides its meaning. num3 looks like one of several counters, yet it is the selection count captured before the loop. objA suggests an object, but it is the document type string. list2 is the where-clause for the delete. So I will rename them: list2 becomes listWhere, num3 becomes selectedCount, objA becomes dtName, num6 becomes sh_id, and list becomes listTemplate. These names match the columns and roles the values already carry. In the template preview code in the other file, int_array becomes sh_ids. It is the one-element array of a sample shareholder id that is passed to envelopeWrite and the other writers.

The code invites more than that. The expression this.dgvDocuments.SelectedRows[(num3 - 1) - index] repeats many times per iteration. Pulling it into a local row variable, and merging the near-identical print and show branches, would both be tempting. I am not doing either. The print path passes 1 and false to the writers, while the show path passes 0 and true, and it calls ShowSingleBallot instead of PrintSingleBallot. Folding the branches together is a behavioural refactor that deserves its own review. Keeping this to renames means each change can be checked mechanically.

There are a few things to watch. The new local sh_id must not collide with or shadow anything already in scope in those two methods. I still need to look through the class for a field or property with that name. If one exists, the compiler will accept the local but a reader could confuse the two, so I may need a different name. The loop condition still reads SelectedRows.Count directly, while the index arithmetic uses the captured count. Renaming keeps that mix exactly as it is. I must also rename every use consistently, including inside the long SQL string built for v_agenda_share_quorum and the PrintSingleBallot and ShowSingleBallot calls. A missed occurrence would simply fail to compile, which is a useful safety net. The empty listCondition keeps its name, since it already says what it is.

Beyond this form, the template preview rename in the notification document code belongs with it. Nothing else should need to change, because all of these are locals and none leak into signatures. The writers' parameter names are not affected.

For verification, the build is the main check, because pure renames either compile or they don't. A behavioural check should pin down three things. Deleting a "d" row and a "b" row still removes the right t_document or t_bulletin record. Printing and showing a multi-row selection still handles rows in the same reverse order with the same file ids and ballot suffixes. The registration-form row still appears with the same captions after a refresh. The template preview should also still warn when there are no shareholders and produce a file path otherwise.